The test helper that answers message boxes fails when a box lacks the expected button, leaving the modal open and the test stuck or failing with an unclear error. Error boxes now pop up where failures used to be swallowed, so the helper should still record the message and dismiss the box.

TraLoi first records the box's msgbox_text in ThongBao. It then calls First on the form's buttons to find the one whose text, without "&", matches the requested answer, and clicks it. If the box has no such button, First throws inside the callback. The modal box then probably never closes, and the test hangs or reports an unrelated exception instead of the text that appeared. Several of the application's catch blocks now call MessageBox.Show(ex.Message, DanhMuc.thongBao) rather than staying empty, so a test can meet a box it did not plan for more often than before.

I look the button up with FirstOrDefault. I click it when it is found and call Close on the form otherwise. I keep the recording step first, so the unexpected message still lands in ThongBao. The sequence assertions on ThongBao then fail with a readable mismatch instead of a stall. The existing answers such as "OK" and "Yes" behave exactly as before, and a test should pin that the expected messages still appear in order.